The text editor's popups (parameter tooltip, completion list and its item tooltip, hover tooltip), cursor selection and go-to-definition all reach the window manager's frame-loop hooks and desktop ID through the IDE's global object, only to defer work to after layout, before processing or after input. This ties the editor gadgets to the IDE for what is really window-manager behaviour. These hooks and the mouse-over desktop ID should be reached through the window manager itself. Deferred dismissals, positioning and handler registration must behave exactly as they do now.

In ParameterTooltip, every deferred step goes through IDE.WindowManager: display, refresh and dismissal queue closures with OnPostLayout.DoOnce, one dismissal path uses OnPreProcess.DoOnce, and ActivateAt gets IDE.WindowManager.MouseOverDesktopID as its desktop argument. None of these uses needs anything from the IDE. They are frame-loop hooks and a desktop ID that belong to the window manager. Reading them through the IDE object is the only thing tying this class to the IDE. So I mean to read them through WindowManager directly. This probably relies on those members being reachable on the WindowManager type, which I still need to confirm.

I could instead pass a window manager reference into each component, perhaps from the panel's window, but that means threading a new dependency through many constructors only to reach hooks that are effectively global. Going through WindowManager keeps each call site a one-token change. I'll leave calls such as IDE.WindowManager.SetFocus as they are, since focus is a separate concern. In this file I also have to check that the bare name WindowManager resolves to the type and is not shadowed by a member.

The change only holds if all callers switch together. CursorComponent registers Selection_OutOfBounds_OnTick with DoEveryTime and removes it with Remove in several places, and CodeCompletionWindow registers WindowManager_OnPreProcess every time. If a handler is registered on one route and removed on another that is not the same event, it would keep running forever. So the completion window, item tooltip, hover tooltip, cursor and go-to-definition code change with this file, and anything else that registers on these hooks still needs a look. A test should check three things: a ParameterTooltip dismissal queued on OnPreProcess still runs exactly once, display positioning still waits for post-layout, and the out-of-bounds selection tick stops once the left button is released.